The response-reading and request-sending helpers in the web toolkit repeat a clumsy pattern: they store Encoding.UTF8 in a local, decode or encode into a second local, then return it. Tidy this into direct expressions so the code reads clearly, without changing behaviour.

Each of the HTTP helpers does its encoding in three steps. On the read side it assigns Encoding.UTF8 to a local called encoding, calls GetString on the MemoryStream's bytes into a local called content, and returns content. The send path does the same with GetBytes on contentBody. Those locals add nothing. The comment already says the body is always decoded as UTF-8 whatever charset the response declares, so I will not read the charset from the response here. Doing that would change behaviour, and this is a cleanup only.

I will return Encoding.UTF8.GetString(ms.ToArray()) directly in both readers. In the sender I keep the content variable because ContentLength needs its length before the request stream opens. The null-stream early return and the empty-body check stay as they are. A test should confirm that a UTF-8 body with non-ASCII characters round-trips and that ContentLength equals the UTF-8 byte count.